The designer class used by the container controls and the image-list helpers on CntImageList have one-letter names like i, h and J. Nobody can tell from a call site what they do. They need descriptive names so the image-handling and designer code can be read and maintained.

CntTaskPanel is marked with a designer attribute pointing at A.i. SetImageList asks the CntImageList whether h() is true and then assigns base.Images from i() in either case. The comment underneath refers to i() too. From these calls, h() probably reports whether the list holds SVG images, i() returns the plain image collection, and J() returns the SVG collection. This matches how the tree control chooses between J() and i() on the same condition. The opaque names hide all of that. I'm renaming them to ParentDesigner, HasSvgImages, GetImageCollection and GetSvgImageCollection, rather than adding wrapper methods beside the old names, so there is a single name for each thing.

Because this is a rename, every caller has to move at the same time. That includes CntTaskPanel, the tree control's ImageList paths, CntPropertyGrid, CntSplitter, and any other users of A.i or CntImageList I find in the project. The comment in SetImageList has to follow the new name. Both branches of the ternary in SetImageList still call the same method. I'm leaving that as it is here and will flag it for a separate look. A build plus a check that the task panel still gets its images from SetImageList should confirm nothing shifted.